The USBR session states written to the database are vague. A request rejected because no session slot is free is stored as Disconnected. A newly created session is stored as Started before anything has started. End-of-session outcomes come out as Error, Idle or Finished. A pending user consent is stored as OpenPasswordPending. Anyone reading the session table, or a UI built on it, cannot tell why a session ended. We want each stored state to say plainly what happened: dropped for lack of capacity, just initialized, ended by the user, ended on idle timeout, ended on error, or stopped waiting for user consent.

Today the redirection session manager writes a UsbrSessionState at several points. When allocation fails, it still creates a row, with a null StartTime, in state Disconnected, so every request shows up in the DB. When it sets up a session it creates the row as Started, even though StartTime is null and no connection exists yet. On teardown, unless _isFinalDbOpsSkipped is set, it defaults to Error. If the IMR result is ImrResOk it picks Idle when statusSnap.IsIdleTimeout is true and Finished otherwise. In ConnectRedirectionSession, a MiniRouter port of 0 writes Error. A StartSession result of ImrResUserConsentRequired writes OpenPasswordPending, and any other failure writes Error. One early failure path also writes Error.

The trouble is the vocabulary. Disconnected for a rejected request hides the real cause, which is hitting the session limit. Started for a row nothing has happened to is misleading. Finished does not say who ended the session. The plan is to replace these with states that name the cause: ConnectionDroppedMaxSessions for the rejected allocation, Initialized for the freshly created row, DisconnectedByUser and DisconnectedDueToIdleTimeout for the two ImrResOk outcomes, DisconnectedDueToError for every error path, and DisconnectedDueToUserConsent for the consent case. The control flow stays exactly as it is. Only the value written at each site changes, so the branching logic carries no behavioural risk. I'll also update the comments that mention the old names so they don't drift.

I could add reason codes as a separate column next to the existing states. That doubles the places the information lives and leaves the ambiguous names in place. Renaming the enum members, or introducing new ones and dropping the old, keeps the single field meaningful. The cost is that the enum definition and anything persisting it as an integer or string need a careful look. If the values are stored by name, existing rows holding Started, Finished, Idle, Error, Disconnected or OpenPasswordPending will no longer map, and probably need a migration or a mapping step. If they are stored by ordinal, reordering members would silently relabel old rows, so the new members must line up with the old numeric values or the data must be converted.

For edge cases, the teardown default of DisconnectedDueToError still covers every non-OK result, which matches the old Error default. The idle-versus-user split still depends only on statusSnap.IsIdleTimeout. The consent path is still distinguished from general errors before the fallback, so ordering matters there and is unchanged. Rows skipped via _isFinalDbOpsSkipped stay untouched, as before. Also, the Initialized state is never moved forward anywhere in these edits. Whatever code marks a session as actually running still needs checking, so that it writes a sensible "connected" value rather than the removed Started.

Beyond this file, the enum definition has to change. The repository and any DTOs or API responses exposing the state probably need adjusting too, along with any UI or reporting code that switches on the old names. Any query that filters on Started or Disconnected, such as counting active sessions against the maximum, must be rechecked. If it treated Started as active, it may now need Initialized, or the new connected state.

Tests should pin the stored state for each path. A rejected allocation yields ConnectionDroppedMaxSessions with a null start time. A new session row is Initialized. A port-0 router or a generic StartSession failure yields DisconnectedDueToError. ImrResUserConsentRequired yields DisconnectedDueToUserConsent, and the router is still stopped. Teardown with ImrResOk gives DisconnectedDueToIdleTimeout or DisconnectedByUser depending on the idle flag, and any other result gives DisconnectedDueToError.